Under Mono without a window manager, modal dialogs such as the tutorial unit options get no Activated event. So each dialog also listens to VisibleChanged, a workaround scattered across forms. Dialogs should fill themselves through Activated alone, on every platform, with one central fix.

Today frmTutUnitOpt_Activated handles both Activated and VisibleChanged. It bails out when mblnActivated is set or the form is not Visible, so that showing the dialog fills it when Mono never raises Activated. The same pattern sits in frmMedia, frmTutProgress and frmTutEnd, and frmPrintCardInfo has it without the mblnActivated check. Meanwhile the frame already hooks Shown on Mono and raises OnActivated by reflection when the dialog is not the active form. That covers dialogs the frame opens, but a dialog opened any other way, as in the media test, still gets nothing. So I move that logic into modForms as a ShowModal helper and make RaiseActivated reachable there. Then every form can rely on Activated alone and drop the VisibleChanged handler and its Visible check.

Keeping mblnActivated still guards against a second real Activated. DialogShown skips raising when Form.ActiveForm is already the dialog, which avoids double filling where a window manager exists. RaiseActivated is probably still called in frmFrame's other branch, so that call needs a look to make sure it resolves to the module. Any other direct ShowDialog calls on these dialogs need converting too. The media test should open frmMedia through ShowModal with no owner and assert that LoadEntry's path runs exactly once.